Several local variable names in the W25 algorithm setup code say the wrong thing. The "Fast Read Dual" command is held in a variable called four-line. The status register 2 byte is held in a name that says security register. The queue of driver operations is called `dQ`, and the write command for the security registers has a cut-off name. Some locals use a leading underscore, as fields do. This makes the command wiring and the lock-bit check easy to misread. I want names that match what each value holds, with no change in behavior.

Right now the Init code builds the flash commands into `fourLineReadDual` and `fourLineReadQuad`. In the 3-byte case the first is "Fast Read Dual", opcode 0x3b, with 2 data lines, and in the 4-byte case it is opcode 0x3c. So "four line" is wrong for the dual read, and it does not tell the two reads apart. The security register write command is called `r42Programmin`, which is cut off and does not say it programs the security register. The dictionaries for the flash region and the security registers are locals named with a leading underscore, `_configDictionary` and `_securityConfigDictionary`, so they look like fields. `ConstructOperationQueue` builds everything in a local called `dQ`.

The most misleading name is in the security register erase path. It reads one byte with opcode 0x35, "Read Status Register 2", and stores it in `readSecurityRegister2`. The loop then tests bits 3, 4 and 5 of that byte as lock bits for security registers 1 to 3. Anyone reading the condition `(readSecurityRegister2[0] & bitPlace) == 0` would think it checks the contents of security register 2, not the status register lock bits. That is the kind of name that leads to a wrong fix later.

I am doing a pure rename: `fastReadDual` and `fastReadQuad` to match the command labels, `r42ProgramSecurityRegister` to go with `r48ReadSecurityRegister`, `configDictionary` and `securityConfigDictionary` with no underscore, `operationQueue` for the queue, and `readStatusRegister2` for the 0x35 result. I could add comments beside the old names, or pull the repeated `Enqueue(new DriverOperation(...))` calls into a helper while I am in `ConstructOperationQueue`. But comments leave the wrong names at every use, and a helper mixes a structural change into what should be a change with no effect on behavior. Keeping it to renames keeps the review easy to check.

These are all locals, so nothing outside their methods can bind to them by name. I still need to check that no field or property in the class already uses `configDictionary`, `securityConfigDictionary` or `operationQueue`, so the new locals do not shadow anything. Every use has to be renamed together, including both branches of the `Support4ByteAddressing` blocks, where each variable is assigned a second time. I must not reorder the arguments passed to `FlashOperationCrc32` or `AlgoW25SecurityRegister`. The dual read still has to come before the quad read, and the read command before the write command. All three security registers must still get the same dictionary instance and the same command pair, with only 0x10, 0x20 and 0x30 differing.

The sibling W25 device classes have the same problem, so I am applying the same idea there. Names like `secondReadCmdParms`, `md`, `md4`, `data` and `data1` become ones that say what they hold. One class stores the dual read in a variable called `QuadSpiRead`, which is worth fixing for the same reason as `fourLineReadDual`. Other classes in the project may have similar names, and they still need a look.

A test should check that nothing has changed. For each flow type, and for jobP, bceP and page counts on both sides of 32768, `ConstructOperationQueue` should return the same operations in the same order. The flash region should still get the dual command before the quad command with the same opcodes and address lengths, and the security register erase should still skip locked registers the same way.